The dialogue banner forwards speaker, message lines and visible-line count to the main slot through methods named SetLoadingText, SetLoadingLines and SetLoadingSpacing/GetLoadingSpacing. These names, and parameters like "file" and "date", misdescribe what they do. That confuses anyone reading or extending the banner code. The names should say what the methods actually do.

The banner's SetSpeaker, SetMessageLines, SetVisibleLines and GetVisibleLines each delegate to mainSlot. The slot methods they reach still carry loading-screen names. SetLoadingText actually sets the speaker on loadingWindow. SetLoadingLines sets the message lines. SetLoadingSpacing clamps the count to between 3 and 15 and then calls loadingWindow.SetVisibleLines. Parameters named file, date and tu add to the confusion. I'm renaming the slot methods so they match the banner's own API: SetSpeaker, SetLines, SetVisibleLines, GetVisibleLines. I'm also giving the parameters meaningful names (name, lines, count, label, elapsed, placement). The banner methods then only need to call the renamed ones.

This is a pure rename, so behaviour must not change. The 3–15 clamp stays exactly as it is. The Draw, HandleKey and HandleCommand overrides keep their signatures apart from parameter names. Any other callers of the old slot names probably exist and still need a look, because the build will break on them. A test should confirm that setting 2 visible lines reads back 3, setting 20 reads back 15, and in-range values pass through unchanged.